Cancelling a running job from the main window is not reliable when the app is not in direct mode. The cancel request goes to the installed engine only if one is present; otherwise nothing happens. No error appears, and the progress view keeps showing a job that will not stop. Cancel should always reach the engine through its normal job-cancel entry point. The progress view should be marked cancel-pending whichever cancel path runs. A failed cancel call should still be logged and should never crash a caller that does not await it. Leftover unused imports should also be cleaned up.

Today the cancel handler first calls `_progress?.SetCancelPending()`. When `App.Engine.IsDirectMode` is false, it ends up in a helper that wraps `App.Engine.EngineInstalled?.Cancel(jobId)` in `Task.Run`. The null-conditional is the problem. If `EngineInstalled` is null, the lambda does nothing, and the comment even says so. The user clicks cancel, the progress view reports cancel-pending, and no request is sent. I want to route the call through `App.Engine.CancelJobAsync(jobId)` so the engine decides how to reach the job. The UI should not need to know which adapter is behind it.

I am keeping the `Task.Run` wrapper, so the service call stays off the UI thread. Because the lambda now returns a task, `Task.Run` unwraps it and the await waits for the async cancel to finish. A fault from `CancelJobAsync` therefore still lands in the existing catch, where it is logged and swallowed. That matters because callers drop the returned task. I will reword the comment to match, since the no-op remark stops being true.

The progress view's cancel-pending setter probably takes a flag now, so I will call it with `true`. That presumably lets other code clear the state if a cancel fails or a new run starts. I still need to confirm the signature and check for other callers. The main window is also being split into partial files. Several tool, mounting and extension namespaces are no longer used here, so I will drop those usings, and the build should confirm nothing still needs them.

A test should pin down three things. Cancel-pending is set before either cancel path runs. `CancelJobAsync` receives the exact job id when not in direct mode. An exception from it does not escape the helper.